The form that pulls articles from another database and offers them for import does not build cleanly and fails at run time. Its class name, ImportarTablas, does not match what the form does or what the rest of the project calls it. The download timing code no longer compiles because the bare `Timer` name is ambiguous. Loading the suppliers fails because the query sorts by a misspelled column. I want the form to compile under the name ImportarArticulos, report download times as before, and list suppliers ordered by their code, so articles can be imported again.

The class summary says the form lists articles that dbConnection does not have yet, filters and prints them, and copies the checked ones, optionally with their providers and all clients. The class is still declared as ImportarTablas, though, and I am renaming it to ImportarArticulos to match. The designer partial class and every place that opens this form have to carry the same name. I still need to go through the project for references to ImportarTablas, because a partial class left under the old name would split the form into two classes.

In the download routine, sec1 takes `Timer`, the seconds since midnight rounded into an Integer. The elapsed time is then worked out from `Timer - sec1` as minutes (integer division by 60) and the remainder (Mod 60). If that total is one second or less, the routine shows the "¡¡¡Error!!!" message and exits without processing the file. Otherwise it shows the normal completion message. The bare name probably now resolves to a Timer type, such as a timer component or System.Threading.Timer, rather than the Visual Basic property, so it no longer compiles. The least invasive fix is to qualify every use as DateAndTime.Timer. That keeps the arithmetic, the rounding and both messages exactly as they are. Switching to a Stopwatch would also work, but it would change behaviour I don't want to touch here.

The supplier adapter, ProveedoresdbAdapter1, runs "Select * from Proveedores order by Codgo" on dbConnection2. Codgo is a typo for Codigo, which is the column name the other queries use for codes. With the Access OleDb provider, an unknown column name is probably treated as a missing parameter, so filling this adapter fails and supplier copying breaks. Correcting the name is the whole fix. I'll leave the rest of the statement and the ordering as they are.

To check the work, the project should build with no ambiguity on Timer and no leftover references to ImportarTablas. Opening the form should load the supplier table without error, sorted by Codigo. On the download path, a fetch that takes longer than a second should show the normal completion message with minutes and seconds split as before. A near-instant fetch should still stop with the error message and leave the file unprocessed.